The select-unit button handler in the monitor form builds its own deep copy of the data file's unit definitions. That duplicates the copy logic already used for graph files. The copy should go through the single shared helper, so that dialog edits never touch the file's definitions and the copying rule lives in one place.

CopyUnit on XmlGraphFile already does what I need. It returns an empty dictionary for a null unit. Otherwise it builds a new dictionary where each UnitDataDefinition is cloned through its copy constructor. It is protected static, though, so the form can't reach it. That is probably why buttonSelectUnitValue_Click repeats the same ToDictionary call on this.DataFile.UnitDataDefinitionDictionary. The inline copy also throws if that dictionary is ever null, where the helper would not. I'll widen the helper to internal rather than public, since the form lives in the same assembly. Then I'll replace the inline copy with a call to XmlGraphFile.CopyUnit.

Subclasses in the same assembly that call CopyUnit still compile, because internal still lets them reach it inside the assembly. A test should pin two things. A null input gives an empty dictionary. Changing a definition in the copy leaves the source unchanged, with the keys preserved.